The validation and calculation status enums are being unified to one shared set of names across the rule projects, and this motor/frequency-converter combination rule still uses the old names, so it no longer builds. Its error branch also reads backwards: it flags every state except Invalid as an error. Completed validations should be treated as normal results and unfinished ones as errors, as the other rules do.

The rule relies on three shared enums: ValidationState, ValidationResult and CalculationResultType. Their members now have common names across all rules, such as Done, Uninitialized, Pending, Ok and CalculationError. The StorageChangeHelper call also takes a business-object id argument under a new parameter name. This file still passes rupIdentifier, ValidationResult.Success and CalculationResultType.Exception, so I rename these to relevantBusinessObjectId, Ok and CalculationError. The "no result at this severity" path then reports Ok.

The state check needs more than a rename. Right now, after the pending case, any state that is not ValidationState.Invalid becomes an exception. So a finished validation is reported as a failure, and only Invalid reaches the normal mapping. The sibling MotorAndFreqConvCombinationRule maps results only when the state equals Done, and treats other states apart from Pending and Uninitialized as a calculation error. I make this rule match by comparing against Done, instead of swapping Invalid for whatever member replaces it.

Other callers of the renamed members probably need the same sweep. Tests should check three things: Done maps the stored results, other states that are not pending give CalculationError, and the no-matching-severity path gives Ok.